Combining two items in a full inventory goes wrong when both items have uses left. Neither one leaves its slot, so the product has nowhere to go. Yet a use is still taken from each item, or the product is lost. The player should get the usual "My inventory is full. I can't take this now." line, and both items should keep all their uses. This state should also survive a save and reload like any other inventory.

The room test fills the inventory with three magnets, checks that CheckItem refuses another item, and checks the "inventory full" line. It never combines anything while the inventory is full. My guess is that the combine path takes uses first and looks for room afterwards. When one of the two items runs out, its slot frees up and the product fits, which is probably why nobody has noticed. When both items stay, there is no free slot. The fix should check for room before anything is used up: combining is allowed only if some slot will be free afterwards. In that case the full message shows and nothing changes.

For the test I fill the inventory differently. I pick one magnet, a Needle with two uses that combines with "Thread" into the magnet-and-thread item, and a Thread with two uses. Then I scroll the bar, tap tiles 6 and 7 to combine them, and assert the full message. I also assert that the uses of those two tiles still add up to 4. That pins down that no use was taken and that no half-done combine happened. The reload part of the test then has to hand needle and thread to the room setup so the saved names resolve. The existing check on tile 0's uses after reload still applies. The case where one item is used up, so the combine still works when full, is worth covering separately.